The Unity scripts are full of redundant noise: fully qualified names such as System.String, unneeded "as GameObject" casts on Instantiate, extra .transform hops, stray semicolons, and explicit delegate wrappers. This clutters the code and triggers IDE and analyzer warnings. Clean these up across the project, including the new-item panel, so the code reads consistently and warnings go away. Behaviour must stay exactly the same.

In NewItemPanelController the sell price text is built with System.String.Format. That is the same call as the string keyword form the rest of the method already uses, for example string.IsNullOrEmpty. The item icon is created with Instantiate(itemPrefab) as GameObject. If itemPrefab is typed as GameObject, which is likely given how it is used, the generic overload already returns GameObject and the cast does nothing. I still need to confirm the field's type. SetParent is called on transform.GetChild(0).transform, but GetChild already returns a Transform, so the extra .transform is a no-op.

I'll simplify all three and leave the logic alone: same format key, same parent, same anchoredPosition. This is cosmetic, so I'm not adding a suppression file or a broader refactor. The same kinds of cleanup go into the other scripts. That means dropping SmartLocalization and System qualifiers where a using directive presumably already covers them, removing casts on Instantiate, removing a doubled semicolon, replacing TrimStart(new char[0]) with TrimStart(), and passing CloseGame as a method group. A test only needs to confirm the project compiles and the panel still shows the item with the right price text.